The model cache that sits behind element collection sometimes hands back an out-of-date list. Once a drawing has been edited, further edits to existing parts, such as changing a plate's single part mark, leave the cache treating the drawing as unchanged, and the next collection returns the old marks. The same thing can happen when an edit is saved before anyone collects again. Users then see stale data in reports and exports. The cache should only give a hit when the drawing really has not changed since the last collection, and the test should cover these cases.

Right now GetOrCollect counts a hit whenever the filename, DBMOD and the handle seed all match the last collection. The comment takes for granted that any edit bumps DBMOD or the handle seed. That is wrong. DBMOD is only a flag, so once it is set, more edits to existing objects leave it where it was. An edit adds no handle, so the handle seed does not move either. The result is that a second edit after the first miss still comes back as a hit with the old SinglePartMark. There is a second case too. An edit followed by a save clears the modified bit and can bring every key back to values already cached.

My fix works in two steps. First, I refuse a hit while DBMOD bit 1 is set, because a modified drawing always has to be collected again. Second, I add a fourth key: the file's last write time in UTC, stored in _cachedSaved next to the other keys. Every save rewrites the file, so a saved edit moves that time even when DBMOD and the handle seed end up the same as before. I am not trying to count edits in some other way, since the DBMOD flag gives me nothing to count with. If I can't read the file time, it falls back to DateTime.MinValue, and then it simply stops telling saves apart for that file.

The test needs a rewrite, because "the new key is kept" after Dbmod = 1 no longer holds. It should check these points. After Dbmod = 1, an edit to c3 gives a miss and shows the new mark C4. After SaveAs, one collection followed by a second one gives a hit. An edit that is saved before the next collection gives a miss and C5; I add a short sleep so the write time can differ. A new handle alone, with Dbmod reset to 0, still gives a miss and four records. The file is saved to a temp directory, and the test deletes it at the end.